While the program waits for the machine to answer a synchronous request, such as asking for the hoop position, status frames from the main drive that arrive in the meantime cannot have their exceptions queued until the wait ends. Reset and brake frames also seem to overwrite the stored state before their changes are logged, so needle-up and free-arm changes are probably lost. Asking for the hoop position when no position pair has arrived should simply return false, not a stale or missing coordinate. I need these behaviours fixed and pinned down by tests over a real pseudo-terminal line.

In the synchronous send path, the rmSync case holds lock(this) for the whole send-and-wait. Its own comment says event queue access uses the same lock, so GetNextOptimaEvent and CreatePcException block until the echo arrives or the wait times out. A brake frame that comes in during an OM1GetHoopPositionAbsolute call therefore cannot queue exSSPauseAutoContinue while the caller holds the lock. I am moving the send-and-wait onto m_Semaphore so the receive thread can keep queuing events while it delivers the echo. A second lock object is the smaller fix. Keeping lock(this) and releasing it around the wait would reopen the window in which a second synchronous command could slip in.

In the frame handler, ocnSetMainDriveBrake assigns m_ESState = state before it calls LogSRMStatusChange(state). In ocnResetMainDrive the log call sits at the very end, after every branch has already stored the state. If LogSRMStatusChange compares against m_ESState to raise things like exNeedleUp or exFreeArmFlagChanged, which is probably what it does, it finds no difference and reports nothing. I am moving the call to the top of both cases, before the assignment. I still need to check that nothing else in LogSRMStatusChange depends on the new state already being stored.

OM1GetHoopPositionAbsolute currently copies XYPosAbsolute into co and returns m_ComOKToSRM. Its comment says the property throws when there is no pair. It should return false and hand back null unless m_XYPosAbsoluteValid holds. A valid flag has to be reset wherever its value is cleared, so I am also resetting mProgressCounterValid alongside mProgressCounter in the reset code. Other small fixes are going in at the same time. OM1NoThreadSewingAllowed has its result inverted. The registry key is now closed after reading PortName. Timer1 is disposed with the form, and the firmware timer is stopped before ErrorHandler can throw.

On the test side, two tests already build frame arrays by hand and write them in a single call. I want a small helper in the test class that concatenates frames, writes them, and flushes, so several frames arrive as one burst. That burst is the case where frames have to be split and each one handled.

The new test opens the line and listens for ocnPCException events under a lock on the list. It sends a reset frame carrying psNeedleUp, followed by a brake frame carrying psNeedleUp and psFreehand. It polls up to 20 times at 100 ms for exSSPauseAutoContinue, then asserts that exNeedleUp and exFreeArmFlagChanged were both raised. Next it starts a thread that sleeps 300 ms and then sends a brake frame, an X report of 10199, and a Y report of 9899. Meanwhile the main thread calls OM1GetHoopPositionAbsolute, which must return true with X 100 and Y −50. The brake frame arrives before the Y echo, while the request is still waiting. It therefore exercises the receive thread raising an event during the wait, and the request must still finish with the right pair.

In the existing timeout test, OM1OptimaAlive is already expected to return false somewhere between 2000 and 3000 ms. I am adding a check that, with no position ever received, OM1GetHoopPositionAbsolute also returns false. That pins down the valid-pair rule. A separate demo-control test covers both settings of the upper-thread supervision against OM1NoThreadSewingAllowed.